When I move an episode between lists, its row does not always arrive intact. Forcing a rejected episode, or adding a channel browser result to the recent list, should show the same title and duration as the source row. The lists should stay consistent and trustworthy.

The existing J8 test only covers blocking an upcoming row, unblocking it, and adding a blocked row to recent. It checks the title column. Two paths are not covered: miEpiRemove on a RejectedListView row, which should land in ForcedListView, and miChannelAddToRecent from ChannelBrowserListView. A channel browser row also carries a frequency, and the server does not keep that. So the browser's column layout probably differs from the episode lists. My guess is that the target row is built by copying subitems by position, or by re-reading what the server returns. Either way the duration can drift or disappear. I would rather build the destination row from the episode's own fields than patch column offsets per source list. The offset approach breaks as soon as one list grows another column.

I'm renaming the test so it says that every move keeps its row. The test should check that the forced list shows exactly " 90 min." in column 4. It should check that after searching channel index 0 and adding the third browser row, "Tulips" appears in the recent titles. It should also check that every duration in RecentListView column 4 still ends with " min.". That last check also covers the row added earlier from the blocked list.